Switching a sold plan to another plan is incomplete. The sold-plans list has no Switch action, so the switch-plan screen can only be reached by URL. Switching rewrites only the sale's plan name and id. Sold-instance counts on the old and new plans go stale, and add-ons sold on the sale keep the old plan's name. A switch should keep these linked records consistent.

Today SwitchPlan sets sold.PlanId and sold.PlanName and saves the whole SoldPlan through BackendStore.Save. Nothing else moves. The previous plan keeps its SoldInstances, the new plan gains nothing, and SoldAddOn rows for the sale still carry the old PlanName. I'll load the previous plan by sold.PlanId. Only when it exists and differs from the target will I move sold.Quantity from one plan to the other, clamping the old count at zero with Math.Max. I'll write just the changed fields through RecordUpdate.Of rather than re-saving full models, so other fields on those records stay untouched. Then I'll rename every add-on whose SoldPlanId matches. The list view also gets a btnSwitchPlan button calling SoldPlan.SwitchPlans(this).

The test should follow the real UI path. First it checks that the list offers SoldPlan.SwitchPlans(this). Next it checks that the switch screen offers SwitchPlan.SwitchPlan('5','4'), and that posting succeeds with an empty ErrorDescription. After that, the list should show "Premium Hosting (2026-11-20)", and the switch screen should now offer SwitchPlan.SwitchPlan('1','4'), probably meaning the old plan is a choice again.